The gameplay scripts are full of redundant casts and extra parentheses: nested casts around GetComponent results, casts to bool or to a component type inside if conditions, doubled parentheses around plain tests, and System.Convert.ToInt32 wrapped around literal indexes. This noise makes simple checks hard to read and review. Clean these expressions up across the scripts, starting with the explosion script, so each one reads as the plain C# it is, with no change in game behaviour.

In the explosion script, every check on a Unity object goes through a cast first. The rigidbody test becomes ((Rigidbody)(col.rigidbody)), audio becomes ((AudioSource)(audio)), randomColour is wrapped as ((bool)(randomColour)), and the Light fetched with GetComponent gets a cast and then a separate bool cast before its if. Each of these only restates the type the expression already has. Since UnityEngine.Object converts implicitly to bool, if(col.rigidbody), if(audio) and if(light) test the same thing, including Unity's own null check for destroyed objects. So dropping the casts keeps the logic as it is.

I keep the single cast on GetComponent(typeof(...)), because the non-generic GetComponent returns Component and I need the ParticleAnimator or Light to reach colorAnimation, range and color. I only strip the outer parentheses around it. Moving to generic GetComponent<T> would also work, but it touches more than I want here. I'd rather limit this to removing noise, so every changed line is easy to check as doing the same as before.

The same pattern is in the menu button, cursor, path node, onFire, projectile and both stage goal scripts, so I clean those up in the same way. In projectileScript, the test on expl.GetComponent(typeof(explosionScript)) can stand as a plain Component check without the cast. In Stage1GoalScript, the Convert.ToInt32 calls around the literal indexes into cars become plain 0 to 3. The one real check is that it all still compiles and runs the same. Explosions should still push rigidbodies, vary pitch and tint the light, and projectiles should still call init only when an explosionScript is present.